Network settings chosen while a tool is open are not reliably kept. If a CAN network that already has stored settings for the tool gets a new baud rate, closing and reopening the tool brings back the old rate. On the TCP/IP network, the selected protocol and the last used and last connected devices are not kept with the tool, and are not kept by the application across restarts either. Users expect these choices to persist with the tool and the application. Marking the options as changed must also work when a network changes its settings on its own thread.

Today `UserOptionsStore.SaveNetworkProperties` looks for an existing entry under the network's name. It calls `Options.NotifyChanges()` only when it adds a new `ToolOptionsNetworkProperties` entry. When an entry already exists and its properties are replaced, the store is never marked as changed. The CAN case follows from this. The tool's options file already holds "Loopback - heater" at 250 kbit. Setting the network to 500 kbit probably reaches `SaveNetworkProperties`, but that call only replaces the existing entry. So the store is not marked changed, closing the tool writes nothing, and reopening loads 250 kbit again. The fix is to call `NotifyChanges()` on both paths. I can't see a reason to notify only on add. A replaced entry is just as much unsaved state.

The TCP network has a separate gap. `LoadProperties` fetches its `NetworkProperties` from the store, falling back to the defaults, and nothing listens to them. Changing `SelectedProtocol` or the device lists never reaches the store. I will subscribe to `NetworkPropertyChanged` on whatever `_properties` `LoadProperties` returns, and unsubscribe from the previous instance first. `LoadProperties` runs again when the store reports a change, for example when a tool opens or closes, so a stale instance must not keep writing. The handler saves the properties under `ToString()` and raises `SignalPropertyChanged(nameof(Properties))`. `Dispose` must unsubscribe too. I could have had the TCP view call the store directly, but that would leave the network's state depending on the UI. Listening inside the network matches how the store already pushes changes back through `NetworkPropertiesChanged`.

Marking the store changed now happens far more often, and a network may raise its property change on its own thread. `ToolUserOptions.NotifyChanges` therefore raises its notification through a `SynchronizationContext` set by `InitializeSynchronizer`, and falls back to a direct call when none is set. `OptionsStoreInitializer` already receives the UI context but throws it away. Its doc comment says the options need no context, which stops being true. It will keep the context and, after any load path, call `InitializeSynchronizer` on the final `Options` object. That covers loading from file, migrating, defaulting and the catch branch that falls back to the WPF settings. Setting it any earlier would attach it to an `Options` instance that a later load replaces. I'll use `Send` rather than `Post` so the change is marked before the caller goes on to save.

One edge case is the check inside the marking step that these options are still the store's current ones. Calls for replaced options objects must keep being ignored, so that check stays behind the synchronizer. Another is the first run with no stored TCP entry: `_properties` is then `_defaultProperties`, and the first change saves them under the network name. After that the store holds them, and the next `LoadProperties` hands back a stored instance.

The tests need a tool file of their own. I'll add a `WithTool` helper that builds a `FileManagementService` and hooks `ToolDocumentOpened` and `ToolDocumentClosing` to `NetworkPropertiesStore.UpdateToolStatus`, the same joining the application does. It then saves a `ToolDocument` under the test user folder, closes the tool afterwards, and removes the path from `ToolMRUList` so other tests are unaffected.

The tests should pin down three things. First, a stored CAN entry changed while the tool is open comes back changed after close and reopen, using a loopback adapter. Second, the TCP protocol and devices survive an application restart through `WpfApplicationProperties` save and load. A protocol changed with no tool open must not override the tool's own settings when the tool reopens. Third, with a mock context given to the initializer, toggling `UseDefaultPort` goes through `Send` exactly once and leaves `HasChanges` true.